Saving and reading some VOs through the generic DAL fails. When a table declares a column that the VO has no simple property for, for example one named like a property that is itself another VO, such as ClienteVO.Direccion, the DAL still puts it in the column lists and parameters and tries to read it, so inserts, updates and reads break. Also, a DateTime left unset (DateTime.MinValue) is sent to a DATETIME column and rejected. Clients, societies and route states must save and read correctly. Such columns should be left as they are, and unset dates should be stored as NULL.

The generic DAL drives everything from UBT.Campos, the declared columns of the table. Every place that builds SQL or moves values checks only that a column is not Id (where relevant; the update SET list also excludes IdBase and Ubicacion) and that its TipoD is not SqlDbType.Image. This covers the insert placeholder list, the update SET list, the reader that fills the object, the parameter builder, the literal builder and the qualified column list. So every other declared column is assumed to have a home in T. The parameter builder looks up a property by name, ignoring case. If none exists, it looks inside properties by splitting on '_'. When neither works, or the match is a whole VO instead of a value, the column still ends up in the SQL and the call fails. A table can declare more than its VO carries. ClienteVO has Direccion as an address object, not a scalar, and that is enough to break saving a client.

I will keep the declared columns, because they also describe the table itself. I will decide per column whether T can hold it: a property with that name, or for "A_B" the property B of property A. The final type must be simple: a value type, string, byte[] or SkiaSharp.SKImage. Anything else, including a nested VO, means the column is skipped in queries, parameters and reading, and the table keeps whatever it has. I considered catching the failed lookup or trimming Campos per VO. The first hides real mistakes. The second would drop columns from the table definition. One protected static check on typeof(T), applied at each of the existing Image checks, keeps the rules in one place.

The same condition has to reach every site together. If the placeholders and the column list disagree, the counts in the INSERT break. So I will filter the insert placeholders, the SET list, the column list, the reader, the parameter builder and the literal builder all the same way. A property found directly by name but of a VO type returns false at once; the '_' path is tried only when no direct property exists. Nullable dates and numbers are value types, so they pass. The check uses reflection on every call. That is probably fine for now, but caching per T is an option later.

Unset dates come from VOs whose DateTime fields default to MinValue, which is below SqlDateTime.MinValue.Value. In the parameter builder I will turn any DateTime below that limit into null before the string-length handling. A boxed Nullable<DateTime> with a value also matches that check. In the literal builder the same comparison gives null instead of the quoted 'yyyy-MM-dd HH:mm:ss.fff' text. How the code after each point turns that null into NULL, whether as DBNull or in the literal text, still needs a look, so it does not produce an empty value or throw.

Other pieces move with this. The WHERE parameter parsing and the multi-value search SQL are being fixed alongside, and those tests depend on them too. The comment in the reader about Image columns should now read as covering these skipped columns as well. I will also check that reading a NULL date back into a non-nullable DateTime property works, since unset dates now round-trip through NULL.

Tests should pin down these cases. A RutaEstadoVO with its dates unset inserts and is found again by its transit, type, code and route. An article-route equivalence keeps EquivalenciaEnImportacion. A SociedadVO and a ClienteVO with a nested address save through their BLLs and read back by code with their scalar fields intact. Existing searches, such as RutasDAL.BuscarPorCodigo, keep returning the same data.